Setting the dynamic compression ratios to an array shorter than the current one throws an IndexOutOfRangeException. This happens when settings are loaded with a stored list shorter than the current ratios. A longer array is also not treated as a change. Any change in length, or a null array, should count as a change and must not crash.

Today the setter for DynamicCompressionRatios compares the new array against oldRatios by looping over oldRatios.Length and indexing into both arrays. If the new array is shorter, the index runs past its end and throws. If it is longer, the extra entries are never visited, so a grown array does not count as a change. A null value would also throw on the first access. The loading code assigns a freshly parsed array, so a stored list shorter than the current one crashes the load.

I want ratioChanged to start out true when the new array is null or its length differs from the old one. Then I loop only over the indices both arrays share, using Math.Min, or zero when the array is null. The exact per-index comparison and its rounding comment stay as they are. Entries beyond the shared length are not reported per index, only as an overall change, and the comments should say so. Tests should cover assigning a shorter array, a longer array, null, and an equal array with one differing value.